Several viewer test fixtures each repeat the same five-line sequence to open a project the way the viewer does at startup and wait for its scene to load. The sequence should exist once and be shared, so that the fixtures cannot drift apart and each test stays readable.

Right now the tree fixture sets config.StartupSettings.IsBinaryConsolidated to true and AfterLoadingSceneMode to Mode3d. It then asserts that ProjectOpener.Open succeeds with the canonical project reference, pumps up to 3000 frames until LoadedProject.Instance exists and SceneLoader reports Loaded, and asserts the Loaded state. The picking fixture and the clashes fixture have the same block word for word. One other fixture differs only in waiting 1000 frames.

I'll add a static Open(folder, file, frames = 3000) on StartedViewer, next to Frames. It goes there because it drives frames in the same way and every one of these fixtures already uses that class. The frame budget becomes a parameter with a default, so the 1000-frame caller keeps its shorter limit and the others keep 3000. The settings and both assertions move into the helper unchanged. That means a failed open or a scene that never loads still fails inside the test. The extra Frames(10) some callers run afterwards stays with those callers. The other fixtures that are not covered here probably have the same block and need a look.